The thumbnail and preview filename helpers on PuzzlePack take a parameter called a puzzle "id", but the number that goes into the filename is the puzzle's position within its pack (the example gives puzzle 3 of pack 12). The name invites callers to pass a real puzzle identifier, which would produce names that match no asset. The parameter names should say what the value really is.

PuzzleThumbFilenameGenerator and PuzzlePreviewFilenameGenerator build names such as "Thumb-Pack12-3.jpg" and "Preview-Open-Pack12-3.jpg" by joining the pack id with a second integer. The comment calls that integer "puzzle 3" of pack 12, and the first-thumbnail helper right above calls the generator with a literal 1. So the value is plainly a 1-based position within the pack, not a global puzzle id. Naming it argPuzzleId invites someone holding a real puzzle id to pass it in and get a filename that points at nothing, or at the wrong image.

I only rename the parameter to argPuzzleIndex in both methods and leave the string building alone, so every generated name stays byte-for-byte the same. The comment notes that PuzzlePackResourcesLoaded counts files by these prefixes, and since the prefixes don't change, that counting is unaffected. C# callers that use named arguments such as argPuzzleId: would stop compiling, so I still need to search the project for them. Positional calls are unaffected. A test should check that pack 12, index 3 still yields the same thumbnail and both preview names.